The iTween "move to" action does nothing once it is entered. It prepares a start position but never moves the panel. It should animate the object from its start point to the target or end position, honouring all of its settings. Without that, GUI panels never slide in.

Right now DoiTween in the move action has an empty body. OnEnter and the rest of the action probably resolve startPosition, the game object and the previous-state flags, but nothing is ever handed to iTween, so the object never moves. The new body needs a few steps. It works out the destination: the target transform's position when transformPosition is set, otherwise endPosition. It activates the object when activateOnStart is on, snaps the object to startPosition, and then calls iTween.MoveTo. The call takes the id as the name, the ease and loop types, the delay, and islocal when space is Self. Speed takes precedence over time when it is positive. When disableWhenFinished is on, an oncomplete callback deactivates the object. I am keeping this in line with the scale action, which gets the same treatment.

Several edge cases matter. Speed and time are mutually exclusive keys, and both may be set. A ping-pong loop must go back and forth. The delay must hold the object at its start position, and the object must become active right away rather than after the delay. The tests should check each of these. One test moves from a start of -300 with a time of 1: it should be halfway at 0.5 and, after 1, at zero and inactive. Another uses a speed of 300 with a half-second delay toward a target at z 300, and should ping-pong back to 150.